When the example program runs under Mono, es-AR dates come out as d/M/yyyy with a 12-hour clock, not as a Windows es-AR machine writes them. The code slices date strings at fixed positions, so periods get parsed wrong. The example needs to produce Windows-style es-AR dates on Mono.

Today Main sets the thread culture to a plain new CultureInfo("es-AR"). On Mono that culture's short date pattern is d/M/yyyy and its long time pattern uses a 12-hour clock. Code elsewhere cuts dates by position, for example Periodo.ToString().Substring(3), and it expects text like '01/12/2026 0:00:00'. With single-digit days or months, or an AM/PM suffix, the substring lands in the wrong place and Convert.ToDateTime builds the wrong period.

I will clone the es-AR culture, even though the instance from the constructor can be edited directly. On the clone I set ShortDatePattern to "dd/MM/yyyy" and LongTimePattern to "H:mm:ss", then make it the thread culture. The test Reset helper needs the same culture, so both runs format alike. Other query code should stop using the culture for SQL bounds and write them as 'yyyy-MM-dd 00:00:00' instead. A test should pin down that a one-digit day and month round-trip through the period substring correctly.